When an alarm or trip timer is set with the Set button, the button hides but keeps the keyboard focus. A later Return press then misses the form's key handling, so it does not cancel a sounding alarm. Return should reach the form and cancel the alarm.

Today, setting the alarm hides butAlarmSet, and setting the trip hides butTripSet, but nothing moves the focus off the button the user just clicked. A real Return press goes to whichever control has the focus. That is the hidden button, so Return probably never gets to the form's OnKeyDown and the alarm is not cancelled. The existing test misses this because it calls ProcessKeyPreview on the form directly and skips the real routing. I plan to call Me.Focus() right after hiding each Set button, in both the alarm path and the trip path, so that OnKeyDown gets Return. I prefer this to rerouting keys from the button, because the form already handles Return.

The test needs to act like a user. It should focus butAlarmSet before the PerformClick, then send Return through the message loop with SendKeys.Send("{ENTER}"). Delivery is asynchronous, so the assertions have to run in a later Run block after a short sleep. The test should check that lblUseButMsg and lblAlarm are hidden afterwards.